The side-length labels written to the DXF are computed with their own local distance and line-angle helpers and a local point type. Other parts of the DXF export use shared geometry routines. I want these labels to use the same routines, so that a given side gets the same length and label orientation wherever the export draws it, and so that one set of math code is maintained.

Today the loop walks `listOfPoints` from 0 to `Count - 2`. The list ends with a copy of its first point, so that range covers every side, including the closing one. For each side the loop gets the length from `EuclidianDistance`, rounds and formats it, and places the text at the midpoint. It then fills two `PointXY` values with the side's endpoints and passes them to `LineAngle` to get the text rotation. I plan to get the length from `GeometryMath.Distance` with the same four coordinates. For the angle I plan to call `Class_Mikotomi.mathMikotomi.goniaDieuthinis`. It takes four doubles, so the point objects are not really needed. I still keep two `DrawingCache.Data.Vertex` locals to hold the endpoints, which matches the sibling export code that is moving to the same types. None of the rounding, N2 formatting or text positioning changes.

The main risk is the angle convention. I still need to check whether `goniaDieuthinis` returns the same units, zero direction and sense of rotation as `LineAngle`. If it does not, every label rotates wrongly even though the lengths stay correct. I also need to check how it handles two coincident consecutive points. A test should draw a simple closed polygon, such as an axis-aligned rectangle plus one diagonal side, and confirm that the label text and rotation match what the export produces now. After that I check whether `EuclidianDistance`, `LineAngle` and `PointXY` have any other callers before removing them.